The wrapper classes (Table, JunctionTree, the node types and others) call into two helpers whose names are unclear: one holds the native-object binding, the wrapper registry and the node type enumerations; the other narrows integers between the public int API and the native unsigned sizes and indices. Nobody can tell from a call site what these helpers are for, which makes the native binding layer hard to review and maintain. Give both helpers, and the enumerations nested inside the first, descriptive names, with no change to runtime behaviour or the public API.

Every wrapper in this file follows the same pattern. The private Table constructor creates a binding object of type hhh14692.hhh6893 from the wrapper and the native pointer, stores it in hhh12488, and then calls h_table_set_backpointer with a registry handle from hhh14692.hhh12374.hhh13455 and the hhh14692.hhh12374.deleteObject callback. The factory either builds a new Table or fetches the existing wrapper through hhh12374.hhh13938(index).hhh8881(), so each native table maps to one .NET object. The data accessors pass their int arguments through hhh16791.prune, which narrows them to the native uint type. GetSize and the CG size method go the other way, narrowing uint to int, and the comment says oversized values throw instead of wrapping.

None of this logic is wrong. The problem is that the outer class names hhh14692 and hhh16791 say nothing about their role. I am renaming hhh14692 to hcs_CSCallback, because it owns the callback and backpointer machinery used with the native API. I am renaming hhh16791 to Conversion, because its only job seen here is the prune narrowing. Inside hcs_CSCallback, the enumeration container hhh5070 becomes hcs_HType, and its nested enums become h_node_category_t, h_node_kind_t and h_node_subtype_t. That matches the h_-prefixed naming of the native calls in hcs_CApi.hcs_C and makes the FunctionNode and Interval*Node constructors readable.

I am deliberately keeping the rename narrow. The nested binding type hhh6893, the registry hhh12374 with its members, the field hhh12488, hhh8056, and the enum member values such as hhh7918 all keep their current names. Renaming them too would greatly widen the set of touched call sites. Limiting this step to the container names keeps it mechanical and easy to check, and the inner names can follow separately. I also considered using aliases so that callers could keep the old spellings. I rejected that because it would leave two names for one thing and would not improve readability where it matters, at the call sites.

Because this is a type rename in C#, every reference must change together, or the project will not compile. In this file that means the hhh12488 field type, the constructor, the factory's lookup, and the prune calls in GetCovariance, GetMean, GetVariance, GetDataItem, SetDataItem, GetSize and the CG size getter. The same edits apply to JunctionTree, InstanceNode, FunctionNode, and the three Interval node classes. Any other wrappers that use these helpers, including DiscreteNode and the remaining node and domain classes, still need a look. So do the declarations of the helpers themselves. A text search for hhh14692, hhh16791 and hhh5070 should come back empty when I am done.

The edge cases are the ones prune already handles, and they must stay unchanged. A negative index passed to GetDataItem or SetDataItem should still be rejected by prune or by the position >= size check before it reaches native code. A native size above the int range should still throw rather than wrap. Overload resolution should not change, since only the container's name is different and the int and uint overloads stay as they are. Wrapper identity must also hold: a second lookup of the same native table should return the same Table instance through the registry.

For tests, a clean build is the main check. Beyond that, I want the existing behaviour pinned down. GetDataItem with an index equal to GetSize() should throw ExceptionUsage. A negative index should throw. Round-tripping a value through SetDataItem and GetDataItem should preserve it. Fetching the same native table twice should give reference-equal wrappers. Constructing a FunctionNode and the Interval node types should produce nodes with the same category, kind and subtype as before.